Calls that look up a price-list node by format are wrapped in explicit casts to `NodoValueFormatoInfo` all over the app, and values such as `PageIndex` are cast to types they probably already have. This clutter hides intent. The code should read cleanly and behave exactly as it does now.

Right now, wherever a caller such as `GetDescrizioneAccesorioByID` needs the format node, it casts the result of `App.Listino.GetNodoByFormato` to `NodoValueFormatoInfo`. Other places cast `App.Listino` to `NodoManager` or pass `(NodoValueFormatoInfo)null` to `AssignCopertina`. In this file, `RefreshPagina` gets `(int)PageIndex`. The lookup probably returns a broader declared type, so every caller repeats the same downcast. I'd rather have the lookup's declared return type carry that guarantee once than keep sprinkling `as` or hard casts at each call site. So I confirm the lookup is declared to return `NodoValueFormatoInfo` and that `PageIndex` is already an int. Then I drop the casts everywhere they appear.

The null-return path has to stay the same. `GetDescrizioneAccesorioByID` should still return "" for an unknown id and `DescEstesa` otherwise. The old casts let null through, so nothing changes there. Passing a bare `null` to `AssignCopertina`, `AssignValigia` and `AssignCornice` needs a look first. If more than one overload takes a reference-type argument, the call becomes ambiguous. A build of the whole solution, plus a check of that description lookup, should pin this down.